The test helper that discards two cards asks callers for two checkbox numbers. Every caller passes 1 and 2, so the parameters carry no information and suggest a flexibility nobody uses. The discard helper should always tick box 1 (a talon card) and box 2 (a card of the hand), so the discard tests read plainly and state what they actually exercise.

Right now Discard(game, first, second) builds the checkbox names from its two integers, ticks both, then raises OnMouseEnter and OnClick on btn_Trash. Its comment already says box 1 holds a talon card and box 2 a card of the hand. The comment only holds when the arguments are 1 and 2, and both call sites pass exactly that: the bet-combo test after Move_talons_to_human, and the test that checks the trash display before the Greek bet combo moves. The parameters just invite a mismatch between comment and behaviour. I'm dropping them and hardcoding checkBox1 and checkBox2, so the helper means one thing only. I'm not keeping the parameters with defaults. That would keep the unused generality and the wrong reading of the comment.

This is part of a wider cleanup of the test helpers. In the menu tests, the reflection-based Press helper gives way to Round.Click on the PictureBox, and the System and System.Reflection usings it needed go with it. Both call sites here have to lose their arguments. The assertions after them stay as they are: the Greek combo at (350, 450), and ptr_Talon_2 pumped to Left 880. So the tests should pass exactly as before. No new test is needed, since behaviour is unchanged.